The pre-publishing step in ChangeDestFileName sends every job to abc.3D in whatever the process's working directory happens to be, so output lands in an unpredictable folder. Renaming the output should change only the file name and leave it in the folder the job was already targeting.

Right now ExecutePrePublishing sets job.Destination to Path.GetFullPath("abc.3D"). That resolves against the current directory at the moment it runs, and it throws away the job's existing destination entirely. A job headed for some output folder ends up wherever the process was started. The existing test even enshrines this by changing the current directory and expecting the result to follow it.

I'll take the directory part of job.Destination with Path.GetDirectoryName and combine it with "abc.3D". Then I'll pass the result through GetFullPath, so the output is still absolute. When the destination has no folder, GetDirectoryName returns an empty string, so the combined path is just "abc.3D". That falls back to the current directory, which matches today's behaviour for bare names. It can also return null, for example for a root path, so I'll coalesce that to String.Empty. The test should pin down both cases. An absolute destination keeps its folder, and a bare file name resolves against the current directory.